Calling Refresh twice in quick succession, or calling RefreshSerialNumberData while a Refresh is still running, can let two updates write the shared program data at the same moment. This leaves values mixed or inconsistent. Each update should finish before the next one starts writing. Refresh must still return without waiting, and RefreshSerialNumberData must still complete its forced server check before returning.

Today Refresh starts a new thread that runs ProgramData.Current.UpdateData and returns at once. RefreshSerialNumberData calls UpdateSerialData(true) directly on the caller's thread. Nothing orders these. Two Refresh calls give two threads inside UpdateData together, and a serial refresh can overlap a running UpdateData. Both write the same fields and raise PropertyChanged. I want one static lock object that both paths take. The spawned thread holds it around UpdateData, and RefreshSerialNumberData holds it around UpdateSerialData. Locking inside the thread, not around starting the thread, keeps Refresh non-blocking. A second Refresh then queues behind the first, and a serial refresh waits for any running update. The lock has to be static because the entry points are static and work on the single Current instance. I need to check that UpdateData doesn't itself call the serial path in a way that would deadlock. Because C# locks are reentrant on the same thread, a nested call on that thread would be fine.

There is an edge case. RefreshSerialNumberData called from the UI thread may now block while a long UpdateData runs, and that UpdateData fires PropertyChanged on its worker thread. Any handler that marshals synchronously to the UI thread could deadlock. That is worth a look. The type's constructor runs UpdateData without the lock, which is probably fine since it runs once before any handler exists. A test should fire several Refresh calls and a serial refresh together and assert that no two update bodies overlap, and that Refresh still returns before the data changes.